When an effect is applied to a Corsair V4 device without an explicit speed, meaning speed is passed as -1, Breath, Cycle and Rainbow effects fall back to speed 0 instead of keeping the speed already in use. Callers that only change the mode or colours then silently lose the user's chosen speed. An unspecified speed should keep the current speed.

In the effect-mode switch, the Breath branch clamps any negative newSpeed to 0 before it goes through UleBreathTiming.To. The Cycle and Rainbow branches do the same with the reversed comparison, then double the value and cap it at 9. So -1, which callers probably use to mean "not specified", ends up as speed 0. The speed already in effect is stored in this.ThreadEffectConfig.spLevel, so the fix is to check for -1 first in both branches and substitute spLevel. Any other negative value still clamps to 0.

Putting the check inside each branch keeps the rest of the flow unchanged. spLevel still passes through the Breath timing conversion, and through the doubling and cap at 9 for Cycle and Rainbow. That raises a question I still need to check: is spLevel stored before or after the doubling? If it is stored after, Rainbow would double twice. Other modes in the switch might also need the same handling. Tests should cover -1 reusing spLevel in all three modes, -2 still giving 0, and an explicit non-negative speed passing through as before.